The custom enum validators, including the one that restricts a property to a set of allowed enum values, are written against the old FluentValidation property-validator API and no longer compile against the newer FluentValidation release we are moving to. They should work on the new version with the same behaviour: same error message text, same placeholders, and the same error code (the validator's class name), so API clients see no difference.

Right now EnumAllowedValuesValidator derives from the non-generic PropertyValidator. It passes its message template ("The field '{PropertyName}' has as value '{PropertyValue}' which is not allowed...") to the base constructor and sets Options.ErrorCodeSource to a StaticStringSource holding its own name. It reads the value from PropertyValidatorContext.PropertyValue. The new FluentValidation removes PropertyValidatorContext, StaticStringSource and that constructor. Validators now have to supply a Name, override GetDefaultMessageTemplate, and implement IsValid taking a ValidationContext and the value. As far as I know, the default error code becomes the Name, so returning nameof(EnumAllowedValuesValidator<TEnum>) keeps the code clients already match on.

The new generic PropertyValidator needs the model type, and this validator does not know it. So I want a shared base, AnyModelPropertyValidator, that exposes a generic IsValid<T> and lets the validator attach to any model. EnumIsDefinedValidator gets the same treatment. RequiredWhenValidator and RequiredWhenDoubleValidator do know TModel, so they can use PropertyValidator<TModel, object> directly and read InstanceToValidate instead of casting Instance. The body of the check stays the same: a non-string value becomes null and passes, and blank strings pass. The prebuilt allowedValuesString and the mapper's spelling are unchanged. I still need to check how the extension methods register these validators under the new API. Tests should pin down the exact message text, the AllowedValues argument, the error code string, and that non-string and blank values pass.